When an arena opponent banner is shown for a past match, the opponent comes from the filtered match history, but the result text ("ストレート勝利" and the others) is read from the unfiltered MatchHistory at the same position. If any row was dropped by the filter, the banner pairs an opponent with another match's result. The banner should show each opponent's own result.

Right now, when id is not ldbArena.WinCount, the banner takes the opponent from history[id], where history is the filtered list. Further down, the result label is built from ldbArena.MatchHistory[id].match_result_1 through match_result_3, which is the unfiltered list. The existing comment already admits the two only agree when no row was dropped. Once a row is filtered out, the indexes shift: the opponent and the result text come from different matches, and the raw index may even run past the end of the filtered list. I will read the three result flags from history[id] so both come from the same entry. I will also rewrite the comment so it no longer describes the mismatch.

I could instead map id back to its position in the unfiltered list. But history already holds the rows the banner is built from, so one source is simpler and cannot drift. A test should filter out at least one earlier row, then check that the result text for a later id matches that opponent's own flags.